Screen touches and left mouse clicks are handled by two separate copies of the same press/release logic in handleInput. Any fix to one copy has to be repeated in the other, and the two could drift apart. Touch and left-click input should go through one shared path while behaving exactly as they do today.

Right now handleInput checks for InputEventScreenTouch first and calls press or release depending on Pressed. It then checks InputEventScreenDrag, and only after that InputEventMouseButton with ButtonIndex equal to ButtonList.Left, which repeats the same press/release choice. I want one branch that accepts either a touch or a left mouse button. A bool records whether the event is a touch, and I pick the Position by casting to the matching type. I use inputEvent.IsPressed() so I don't need to read Pressed from each concrete type. Both branches still pass the same position, gameState and main to press and release.

Moving the mouse-button check ahead of the drag check does not change behaviour, because the event types are distinct. A non-left mouse button still fails the condition and falls through to the drag and mouse-motion checks, as it did before. The pattern variable mouseButton is only used on the right side of the &&, where it is definitely assigned.

A test should check four things:
- A touch press calls press with its position.
- A touch release calls release with its position.
- The same two hold for left mouse button press and release.
- A right-click does not trigger press or release.